When the money flash is triggered several times within a second, the money text can end up stuck in the highlight color. Each flash should last about one second and then always return to the text's normal color, however many calls overlap.

Right now ChangeColor in GUIController saves moneyTxt.color into a local, sets the flash color, waits one second, then puts the saved value back. If a second call starts while the first is still waiting, the color it saves is the flash color. When that second coroutine finishes, it writes the flash color back, and the text keeps the highlight. The same thing happens in GarageGUIController, which has the same coroutine.

I'll store the text's starting color once in Awake, into a moneyColor field, and have the coroutine always restore that. The other option is to stop the running coroutine before starting a new one. That would mean keeping a handle at every call site, and it would still capture the wrong color if the stop came after the color was set. Restoring a fixed color is simpler. One catch: if something else changes the money color on purpose later, the flash will overwrite that, so I need to check the callers. GarageGUIController needs its own Awake to fill the field. A test should fire two flashes about half a second apart and check that the color is back to the original after both finish.